Several form validation rules in the helper give wrong results. The "Elegir..." placeholder can still be counted in the duplicate check. A mismatch error from an earlier record is wiped out when a later record matches. ValidarExclusionValores fires on the opposite condition from what it should. The repeated-value message shows the field label where the value belongs. Rules using ValidarExistenciaCampoTablaConFiltros or ValidarExistenciaCondicionalUnicamenteUnValorEnGrilla never run their own check. valorMaximo runs even with empty parameters. Users get false errors or miss real ones, so each rule must behave as documented.

I am looking at a set of separate faults in the rule helper. They share one result: the message the user sees does not match the data. In the duplicate collector, values are added with ToLower().Trim(), but the placeholder is filtered by comparing the trimmed value to "Elegir...". I want the filter to compare against "elegir...". For this to work, the value must already be lowercase by the time it reaches this check. The add call lowercases it again, so I still need to look at where valorAValidar comes from and confirm this. Otherwise the comparison itself should lowercase the value.

In the quantity check, the code appends "En la sección ... no coincide ..." to MensajeRetorno when cantidadEsperada differs from cantidadCalculada. Its else branch resets MensajeRetorno to string.Empty. If this runs once per record, as the Identificacion_del_producto_Valor in the text suggests, a later matching record erases earlier mismatch messages. The right fix is to drop the else branch. The message should only ever grow, and it starts empty before the loop, which I should confirm.

ValidarExclusionValores is meant to forbid a pair. When the first value is A, the second must not be B. The current condition tests that the second value differs from B, and the summary comment describes the same backwards rule with a confusing "Si"/"Sí" example. I will change the test to equality and rewrite the comment so that "Si-No" rejects the first value "Si" together with the second value "No". The message text already says the option "no se puede seleccionar", so it fits the corrected logic.

The repeated-value message has three slots: value, element, and target table. Today it passes FormatearLabel(col1), dt1.TableName, dt2.TableName, so the label appears in the value slot and a table name appears in the element slot. I will pass r1[col1], FormatearLabel(col1), dt2.TableName instead.

The dispatcher matches rule names with Contains, so order decides the result. "ValidarExistenciaCampoTabla" is a prefix of "ValidarExistenciaCampoTablaConFiltros", which means the filtered variant is always sent to the plain method. Renaming the rule would break existing rule definitions, so I will test the longer name first. ValidarExistenciaCondicionalUnicamenteUnValorEnGrilla has no branch at all, so I will add one. It does not contain "ValidarExistenciaUnicamenteUnValorEnGrilla" as a substring, so placing it after that branch is safe. I need to confirm that the method exists with the (funcioncompleta, parameters, parametros, ds) signature. For valorMaximo, I will also require the dictionary in parametros[0] to have entries. Because the code uses an `as` cast, anything in that slot that is not a Dictionary<string, object> would throw here, so the callers need a look.

The related message fix for document fields names docValControl instead of docTipoControl, which points the user at the value field rather than the type field. Tests should cover each of these cases. The placeholder entered in different cases should not be counted. A mismatch on the first record followed by a match on the second should still report the first. ExclusionValores with "Si-No" should flag ("Si","No") and accept ("Si","Sí"). The duplicate message should contain the actual value. A ConFiltros rule should reach the filtered method. The new conditional rule should be dispatched. valorMaximo with an empty dictionary should return no message.